The check that is meant to stop a second copy of syneTia from starting does not work. The first instance keeps nothing alive that marks it as running, so every launch looks like the first one. Later launches should detect the copy that is already running.

Right now IsRunning creates a Mutex named after productName inside a using block, closes it straight away, and returns createdNew. Two things are wrong with that. Because the handle is closed at once, the first instance holds nothing, so a second launch also gets createdNew true. On top of that, the result is inverted: createdNew true means nothing else is running, yet it is returned as "is running". I don't want to wait on the mutex or take ownership, because a named handle that stays open is enough to tell later processes apart.

The fix is to keep the mutex in a static field, _runningMutex, when createdNew is true, so it lives as long as the process. When createdNew is false I close the handle and return true. The call sites of IsRunning probably read the old inverted value, so each caller still needs a look. That includes whatever uses GetRunningProcess and SetForegroundWindow to bring up the existing window. A test should pin down two cases. With the mutex held in one process, a second call reports running. After that process exits, the check reports not running again.